The extension method that builds AND column filters from an `OperationPropertyFilter` still refers to the side-flag enum's old name and member names. Elsewhere the project now uses the renamed enum, where the destination side is called "target object", so this code no longer lines up with the type `FilteredSide` actually carries. The method should build the same per-side column filters using the current naming, so the project compiles and reads consistently.

`CreateAndColumnFilters` checks `propertyFilter.FilteredSide` against four flags: source object, destination object, request and back-sync request. For each flag that is set and has a non-null column name, it yields one filter. Source and destination use `CreateSystemEntryColumnFilter`; the two request sides use `CreateRequestColumnFilter`. The flag type is still written as `QcFilteredSide` with a `DestinationObject` member. The surrounding work renames things across the codebase, such as `DeprovisionCriteria` members and namespace moves. So `FilteredSide` is now probably the `OperationSide` type, and the destination flag is probably `TargetObject`. I'll switch to those names. I won't add a cast or conversion helper, because a same-named flag set needs none, and a shim would keep the old name alive.

The logic stays the same. The same four bitwise tests run, in the same order, and each gates on the same column name and picks the same filter builder. I still need to check that `OperationSide`'s numeric flag values match the old ones and that `TargetObject` means what `DestinationObject` meant. Any serialized `FilteredSide` values depend on that. A test should set each side alone and then in combination, and check which column names get filters. It should also check that a null column name suppresses its filter even when the flag is set.